The player's money store can only be read or written by a raw integer type code. Its built-in getters use bare numbers (0, 1, 2, 8), and callers elsewhere already try to pass the currency enum, MONEYTYPE. Please let the store be read and written directly by MONEYTYPE, and replace the magic numbers with named types so they document themselves. Also leave the class open so getters for the other currencies the UI needs can live in their own file.

Right now `PlayerData.MONEY` keeps a dictionary keyed by int. `SetMoney` and `GetMoneyByType` only take an int, and an unknown key returns 0. `CanDelMoney` already takes a `MONEYTYPE` and casts it by hand. The four getters hard-code 0, 1, 2 and 8 for coin, yuanbao, bind money and card score. Callers with a `MONEYTYPE` have to cast every time, and nothing ties those numbers to the enum. I'll add `MONEYTYPE` overloads of both `SetMoney` and `GetMoneyByType` that just cast and forward, so storage stays int-keyed. That matters because the coin sync handler still writes with the raw 0/1/2/8. Some stored entries also aren't currencies at all, like the max-vitality value kept under a key outside the enum, so an int key has to remain possible. Keeping the int methods means existing int callers keep compiling unchanged.

The getters will name `MONEY_COIN`, `MONEY_YUANBAO`, `BIND_MONEY` and `MONEY_CARDSCORE`. This only works if those members really equal 0, 1, 2 and 8, because the sync handler writes those literal keys. I still need to check that against the enum definition, since a mismatch would quietly return 0. I'll make `MONEY` partial so the remaining per-currency getters can sit in a separate file. A test should check three things: a value set by int reads back the same through the enum overload, and the reverse; each of the four getters returns what the sync writes under 0/1/2/8; and an unset type reads as 0.